OverlappingElementsRelation is declared with the wrong event-args type, OverlappingDisplayRelationEventArgs, even though its own events use OverlappingElementsRelationEventArgs. Its update step also throws InvalidCastException when an element does not implement IPositionable2D. The declared type should match the events, and the relation should work without those hard casts.

Right now OverlappingElementsRelation derives from AbstractOverlappingRelation<OverlappingDisplayRelationEventArgs>, but its Overlapped event and its delegate take OverlappingElementsRelationEventArgs. That mismatch looks like a copy-paste slip. Targeting has the same kind of slip (it declares HotspotEventArgs where it should declare TargetingEventArgs), so I am correcting both type arguments together. In Update, both element1 and element2 are cast to IPositionable2D before being passed to Overlap.Of. The comment there admits that an element without that interface throws InvalidCastException.

I want to call Overlap.Of(element1, element2) directly, with no casts. That probably needs an Overlap.Of overload, or a change to its parameter types, that accepts the element types. Otherwise this won't compile, so that still needs a look. The rest of Update stays as it is: it passes overlapping != null to SetRelationType, then acts only when an event type comes back. Tests should check three things. Overlapped fires with OverlappingElementsRelationEventArgs. Elements that used to trigger the cast exception no longer throw. The event that fires once when the overlap ends still fires.